Paying for an offer only has test coverage with one saved card. With two or more saved cards, the card the payment screen picks on its own should be fixed and predictable, the first one saved, so users are not charged on an unexpected card.

The offer payment test in SettingsTest saves a single card, "4242". It then selects the offer row twice, checks that buttonToPayThisOffre is disabled and then enabled again, taps it, and checks the freelancer's code count. With only one card there is nothing to choose between. A selection that fell on the wrong card, or on an arbitrary one, would still pass. I need to look at how TokenDBAdapter decides what getIdCardSelected() returns when it loads several cards, and whether that follows insertion order or something less stable.

The cheapest way to pin this is in the existing test. I add a second card, "1881", after "4242". Right after the pay button becomes enabled, I assert that the list's adapter reports "card_4242". That is the card saved first, and probably the one the user expects to be used. Asserting before the tap keeps the check on the selection itself and not on side effects of payment. The rest of the test stays as it is, so I can see that the second card changes nothing else in the flow.